A phone that is already plugged in when the application starts is not reliably picked up. Under Mono it can be found while the main window is still loading, and the search then runs on the wrong thread. The phone should appear in the connected-devices list with its name and phone icon, and it should disappear again, leaving the global iPod list empty, once it is gone.

In startPhoneSearch the code checks this.InvokeRequired and marshals itself onto the UI thread only when the form reports that it is needed. While the window is still loading under Mono, the form itself does not yet report that it belongs to the UI thread, though its child controls already do. So a phone found that early gets handled on the detection thread and touches lv_connectedIPods directly. I will check lv_connectedIPods.InvokeRequired instead, since that is the control being updated, and still call this.Invoke. I will add a comment saying why, so nobody reverts it to the form check. Adding a handle check or delaying the search until the form is shown would be more code and would slow detection down.

The test should cover the whole path. It writes an empty library and a TestPhone whose iTunesDB holds a single playlist named "Dev's iPhone" marked as the device name. It plugs the phone in before starting the window, then waits until lv_connectedIPods holds three items. It asserts that the third item carries that name and image index 2. It then deletes the phone's root directory, waits for the count to drop to two, and asserts that GlobalVars.iPodList is empty. The new test needs System.IO for Directory.Delete.